Creating an empty text line in the SPTBox namespace is broken: the parameterless constructor forwards to a constructor that takes a character format, and that constructor does not exist. Callers need to be able to create an empty line whose text starts in a chosen format, with the default format as the fallback.

The parameterless New already calls Me.New(TextFormatting.GetDefaultFormatting()), so the line needs an overload taking a CharFormat. Without it the class cannot build, and code that wants an empty line in the current typing format cannot get one. RenderTextLine appears to get the same overload. There the bullet renderer and the text overlap in a grid and are placed by margins. This line sets Orientation to Horizontal, which suggests a stacking panel, so I'll lay the parts out side by side instead of copying the grid approach.

The constructor creates PtRenderer, TextRenderer and the FTdg DrawingGroup, sets _Text to "", and builds TextFormatting from the given format at position 0. The text is empty, so that single entry covers the whole line. It then adds PtRenderer before TextRenderer so the bullet area comes first. A test should check that a new line has empty text, that its formatting at position 0 matches the format passed in, that it has exactly the two children in that order, and that the parameterless constructor gives the default format.